When a program model's input range changes (for example to DC 5V, which moves the decimal point), the actual-temperature compensation in the program's eight-kinds parameters should keep the device's raw register value. Only its displayed scaling should change, as with other range-dependent values.

The existing test switches Range to DC5V and checks that SVPoint becomes settable, that SVLimitMax uses the "F2" format, and that SVLimitMax reads 137. What it does not cover is the ActTempCompensation Value8 cell in EightKindsParameter under the program model. I expect that cell either keeps its old decimal position after the range change, or has its stored value rescaled, so the raw register drifts. Either way it would not match what the device holds. The fix is probably in how that cell gets its scale. It should follow the range's decimal point dynamically, the same way SVLimitMax does, and reinterpret the raw register without converting it. I still need to check how the non-program model handles this so both paths agree.

For the test, I inject Register(50) through SetCommand after the range change. Then I assert that GetValue returns 0.5, since the two-decimal scale applies, and that GetCommand still returns Register(50) unchanged.